Cancelling a download while it is running can let the worker thread keep calling the scanner library after the UI has already shut that library down. This can fail or misbehave. Cancelling must stop reads cleanly, with no library call after shutdown. The bank on the device must stay intact, and the output file must be left partial.

Today the cancel path calls Module1.exitSCANNDYDll() right away from the UI thread. The worker loop only checks Module1.dd between iterations, so a readSCANNDY, or the eraseSCANNDY in the finally block, can still run against a library that has already stopped. The worker also reads tbxDelim.Text, dataTransferDelay.Text and cbxId.Checked from its own thread, which touches controls off the UI thread. My plan is to have the worker hold a lock while it uses scanndy.dll. Cancel sets dd first and then takes the same lock before exiting the library. A simpler flag check alone would still race with a read that is in progress. I also copy the transfer options into fields on the UI thread before the worker starts.

The existing cancel test needs to enable the debug log and pause briefly, so the cancel lands in the middle of the transfer. It should then assert that no readSCANNDY line appears in scanndy.log after exitSCANNDYDll(). The bank should still hold a, b, c, and the file should contain fewer than three lines.